When a tomography batch runs, the back-up and restore activities put the focus and the Exposure preset's defocus back afterwards. They do not do this for the Exposure preset's camera exposure time. If a batch changes that exposure time, it stays changed after the run, so later acquisitions use a value the user never chose.

The exposure time should be backed up along with the other values at the start of the run. It should be restored at the end, the same way focus and exposure defocus already are. The existing test for these activities should cover the exposure time as well.

The test for the back-up and restore activities runs BackUpFocusActivityBuilder and BackUpBatchExposureDefocusActivityBuilder against a running batch. It then moves the projection focus and the Exposure preset's defocus to other values and runs the matching restore builders. Finally it asserts that focus and defocus have their original values and that ExposureDefocusInMeters in the batch parameters is 0. Nothing backs up or restores the Exposure preset's CameraExposureTime, so a batch that changes it leaves it changed.

The restore side goes through IUpdateExposureTimeHelper, which now has a method UpdateExposureTime(double). It is implemented by UpdateExposureTimeHelper. That helper resolves the preset name through the preset mode manager and writes CameraExposureTime into the microscope configuration, so listeners hear about it. It also reports a status line through IStatusUpdateService. I do not want the restore activity to write the setting on its own, because then the value would not be reported. Because the helper needs a status service, the TomoActivityServices in the test now has to supply a StatusUpdateService as well as the LowDoseServer and PresetModeManager. Otherwise the helper's null check would throw. BackUpExposureTimeActivityBuilder and RestoreExposureTimeActivityBuilder follow the same builder pattern as the focus and defocus ones. Where the backed-up value is kept, probably in BackupParameters, still needs a look.

The test should set the Exposure preset's exposure time to 1.5 through SetMicroscopeSetting and run the back-up activity next to the other two. It should then change the value to 3.0 and run the restore activity. After that it should read the value back with GetMicroscopeSetting<double> and assert it equals 1.5. This proves the value went through the configuration repository and not just a cached field. The existing assertions on focus, defocus and ExposureDefocusInMeters stay as they are, and I rename the test to mention the exposure time.